The text-drawing helpers in the game screen code all throw a "not implemented" exception: small text, big text, big text with a drop shadow, and very big text with either a shadow or an outline. Any screen that prints a label, score, menu entry or name crashes. These need to actually draw text in the right font, colour and alignment, with the requested shadow style. Player-supplied strings such as gamer tags or loaded names can contain characters the bundled fonts lack, and those must not crash the game either.

Right now Print_SMALL, Print_BIG, Print_BIG_Shadow1, Print_VERYBIG_Shadow1 and Print_VERYBIG_Shadow2 are one-line stubs that throw NotImplementedException tagged "issue 3". They sit beside Draw_A_Block and Draw_GameStateCheck, which are still stubs, and the code just above draws textures with spriteBatch.Draw. Every caller of the print helpers therefore dies on its first call. I need working bodies for these five, and Draw_A_Block and Draw_GameStateCheck stay as they are.

The five differ only in font, shadow colour and shadow shape, so I'll route them all through one private helper that takes the SpriteFont, position, text, main colour, shadow colour, a shadow style number and the alignment. The font mapping is TextFont_2 for small, TextFont_1 for big and TextFont_3 for very big, and I'll put that in a comment so it doesn't have to be worked out again. The plain versions pass style 0 and Color.Black as an unused shadow. Style 1 is a drop shadow offset by (2, 2), which I understand matches what Draw_HUD does by hand, though I should confirm that. Style 2 is an outline made by drawing the shadow at the eight neighbouring offsets two pixels away, then the main text on top.

I'll have the helper open and close its own batch. My reading is that every caller runs outside an active sprite batch, but that still needs a check across the callers, because calling Begin inside an open batch would throw. I'll use AlphaBlend, Deferred and SaveStateMode.SaveState so the render state the 3D drawing relies on survives the text pass. A batch per call costs more than sharing one, but it matches the callers as they stand and keeps them unchanged. The last parameter is the alignment: 0 draws from the point, and any other value, 1 or 2 in practice, centres the text on x. Centring subtracts half the measured width, floored so the glyphs land on whole pixels.

The edge cases are null fonts, empty text and unknown characters. If a font hasn't loaded, or the string is null or empty, I simply return. MeasureString and DrawString throw on a character the font can't render unless the font has a DefaultCharacter. So when DefaultCharacter is null, I filter the string down to characters in Font.Characters and keep '\n' so multi-line text still works. Gamer tags and loaded names are the likely sources of stray characters. Filtering has to happen before measuring so the centring uses the cleaned text.

A test should check four things. Each wrapper picks the intended font and shadow style. Centred text starts at x minus the floored half width of the filtered string. A string with a character missing from the font neither throws nor loses its valid characters. Empty or null text draws nothing and doesn't begin a batch. It would also be worth confirming that the style 2 outline draws exactly eight shadow passes and one main pass.